When checklist data syncs, corrective action templates that already exist locally are not overwritten. The update is attempted, but the local copy keeps its old values or gets duplicated. Separately, product rows keyed to deleted questions are purged during sync, even though products should not be deleted along with those questions. Existing corrective action template rows need to be updated in place, and product records need to survive question deletions.

In InsertOrReplaceCorrectievActionTemplate, each incoming CorrectiveActionTemplate is matched against stored rows on ResponseKey and CorrectiveActionTextId, plus TriggerQuestionID when it is set. When both key fields agree, the code calls repository.Update(item) with the incoming object exactly as received. The summary comment says outright that the stored key is not copied across. The incoming object probably carries a default or freshly generated CorrectiveActionUniqueId rather than the stored one. If that is the row's primary key, the update targets no existing row, or a different one, so the stored template is never replaced. The fix is to assign temp.CorrectiveActionUniqueId to item before calling Update, in both branches (with and without TriggerQuestionID). I prefer this to deleting and reinserting because the stored row keeps its identity, and any other data that may reference it can still resolve. The doc comment also needs to change to describe the reuse of the key.

Also in the sync path, DeleteDetails(deletedResponseList.QuestionsIds, "Products", "ListQuestionKey") wipes product rows for deleted questions. I'm removing that call so products are not tied to the lifecycle of those questions. The ChildQuestionTemplate deletion by TriggerQuestionID stays. A test should sync an existing template with matching keys and changed fields, then assert one row with the original CorrectiveActionUniqueId and the new values. It should also delete a question and assert its products remain.